Opening-hole dimension settings saved from the settings dialog are not honoured. For example, choosing label style with a horizontal leader has no effect, and CmdOpeningDim falls back to the table's defaults. Saved settings, including on/off options, should be written and read back so that the command tags openings as the user chose.

In the config class, both the read path and the write path branch on strValueTypeName. Doubles are matched and converted, but the bool branch compares against "bool". The type name reaching that check is probably the lowercased CLR name, which for bool is "boolean", so the branch never matches and bool properties go to the generic else branch. Judging by what happens, that stops the save and the read, and the defaults hold. I'll match "boolean" in both places rather than rework how strValueTypeName is derived, since that derivation also drives every other type. A second problem follows once the branch matches: the writer uses bool.ToString, which writes "True", while the reader tests for "true". The read therefore has to compare case-insensitively, which also keeps any lowercase values already on disk working.

The test should go through the real settings file. It gets the path from InitOpenHoleDataConfigFile, writes OpenHoleConfigData with DimHoleStyle set to eDimStyleByLabel and DimMajor true, and runs CmdOpeningDim picking mark 132 and then the point (6000, 800, 0). It then deletes the file and asserts that an IndependentTag lands at (6000, 800, 1200) with 建筑专业-开洞引线_16.